When the friend panel is opened more than once, its toggles and the QR-encode-finished callback respond more than once per event. Handlers fire repeatedly and work is duplicated. Each toggle change and each QR encode completion should be handled exactly once, no matter how often the panel is shown.

SetListener in UIFriend attaches OnToggleAddFriend, OnToggleFriend, OnToggleInvitation and OnToggleFriendList through onValueChanged.AddListener. It also subscribes qrEncodeFinished to e_qrController.e_QREncodeFinished with +=. Neither step checks for an existing registration, so if SetListener runs again each handler stacks and fires once per call. It probably runs again whenever the panel is reopened, though I still need to check the call site. The button hooks through EventTriggerListener.Get(...).onClick use plain assignment, so they already replace the old handler and are fine.

The smallest fix that keeps the existing structure is to remove each handler just before adding it. RemoveListener and -= do nothing when the handler isn't registered, so the first call is unaffected. The other option, a one-time guard flag or moving registration into a lifecycle method that runs once, would change when setup happens. That needs more knowledge of how UIBase drives this panel. A test should call SetListener twice, flip each toggle and trigger the encode event, then check that each handler runs exactly once.